The test helper that makes a new exam as the signed-in user always creates one whose questions are chosen the same fixed way, with the question-selection dropdown set to "3". A new test of a question's outcome selection needs the user's active exam to take its questions by topic and question kind. Tests need to be able to choose this when creating the exam, while existing callers keep today's behaviour.

YeniSinav opens the new-exam form in the exam-management module. It posts a fixed set of field values and saves with "__Save", which makes the new exam the user's active exam. Then it reads the SinavID out of the redirect to Main.aspx. Every value except those built from the code is hard-coded, including bDropDownList_SinavSoruSecimTuru, which is always "3". The upcoming outcome-selection test opens the question entry while the active exam takes questions by topic and question kind (KonuyaGoreSoruTipiDagilimi), which it reaches with the value "5". With the current helper it cannot get there.

I'll add an optional second parameter, soruSecimTuru, that defaults to "3", and post it in place of the literal. The default means no existing caller changes and they still get the same exam. I considered a separate helper or an enum of the SinavSoruOlusturmaTurleri values. A plain string matches how the form values are already passed and keeps the change small.

I'll update the summary comment to mention the way of choosing questions. The new test should pin down that an exam created with "5" is saved and becomes active. It should also show that its question entry then offers outcome selection by topic.